On Virdi terminals, two different large card numbers, for example two cards 8192 apart above 8,600,000,000, end up as the same user on the device. Sending both leaves one user instead of two, and deleting one card can remove the other holder too. Card numbers above the Int32 range should map to distinct device user IDs, so each card stays its own user and deleting one leaves the other in place.

The device UserID is an Int32. When the card number from Val(Virdi) exceeds 2147483647, the send path calls BitConverter.GetBytes on the Double that Val returns and takes its first four bytes. Those are the low mantissa bytes of an IEEE double, not the low bytes of the integer. For a number around 2^33, a difference of 8192 lands above those four bytes, so the two cards produce the identical UserID. The delete path probably derives the ID the same way, which would explain why removing one card hits the other. Another brand's code makes the same mistake with Val(UserNumber_Int64) and needs the same correction.

I want to keep the existing fold and not switch to a numeric conversion, which would overflow. The change is to convert to Long first with CLng and take the low four bytes of that value, which on little-endian is simply the low 32 bits. Cards at or below 2147483647 still convert directly. Folded values of 2^31 or more come out negative as Int32, so the test compares against the unsigned low 32 bits padded to ten digits. The test inserts two cards 8192 apart, downloads them, and checks that both IDs read back. It then clears one card and checks that only the other remains.